Menu items in the desktop UI do not look or behave correctly once they are reused for different data. An item that was disabled and later becomes enabled can keep the disabled look, keep its tooltip, and stay unclickable. Badges, the search relation area, the loading icon and the bottom text from earlier data stay visible. The activity bar also shrinks a little more on every refresh. Each item should show only what its current data and display state call for.

In the display-type switch, the enabled case only clears the content's Opacity and the border's IsHitTestVisible. The other cases probably also change the border's style, set a tooltip and detach the MouseLeftButtonUp and TouchDown handlers, but I still need to check that. Enabled does not undo any of that. So the enabled case has to restore the "Menu.MainCategory" style by resource reference, clear ToolTipProperty and reattach both handlers. Before adding each handler I remove it first. That keeps the handler from being attached twice when an already enabled item is set to enabled again, which would fire the click twice. This is simpler than tracking whether a handler is already attached.

The data-setting method only switches elements on, depending on whether menuData is a cMenuDataContainer, a search relation, a loading entry and so on. When an item is reused for another kind of data, elements from the previous data stay visible. I will reset SubMenuCounterBorder, SearchRelationGrid, LoadingIcon and CustomTextBlockBorderBottom to Collapsed and empty CustomTextBlockBottom at the top of the try block, so that each branch starts from a clean state.

The activity bar has the same kind of bug. The width is computed from ActivityIndicator.Width, which is the value left by the last call, so the bar compounds downward on each refresh. The comment already says the width scales from a XAML width of 40, so I base the calculation on the constant 40 with a floor of 10 percent. A test should set relation data twice with the same UsingLevel and expect the same width both times: 20 for a level of 0.5 and 4 for a level of 0.02. It should also move an item from disabled to enabled and check that one click fires exactly one handler.